Two problems with video playback. URL videos play with no sound: the output mode is set to AudioSource, but the clip never sends its audio to the AudioSource passed to SetVideoPlayer. Also, if the end-of-video callback starts another video, the new callback is lost.

In the URL branch, the code sets curVideoPlay.audioOutputMode to VideoAudioOutputMode.AudioSource, and the comment says sound goes through the AudioSource handed to SetVideoPlayer. But the player is never told which AudioSource to use, so nothing is heard. I'll bind track 0 to audioSource with SetTargetAudioSource right after setting the mode. Bundle clips use Direct output, so they don't need this. It's worth checking whether audioSource can be null at that point.

In StartCallback, videoEndCallBack is invoked first and only then set to null. If the callback itself starts another video and sets a new videoEndCallBack, that new value is wiped out straight away. I'll copy the callback into a local, clear the field, then invoke the local. This also stops the same callback from firing twice if it re-enters.

Tests should check two things. First, a URL video routes its audio to the AudioSource given to SetVideoPlayer. Second, if an end callback starts a new video with its own callback, that second callback still fires when the second video finishes.